When the rival's data file ends right at the race field, the rival's race is never picked up. The rival's city for that race then never appears. The rival's race should be read whenever the file contains it, so the matching city is shown.

In the reading code, the guard before the race field checks FileTxt.Length > 164, but it reads FileTxt[163]. A file with exactly 164 entries does hold index 163, yet the guard skips it. INICIO.RAZAene keeps whatever value it had, and the city activation that depends on it picks the wrong city or none. This is an off-by-one in the bound. Nearby guards follow the pattern "Length greater than the index read", for example > 162 before FileTxt[162]. So I will change this guard to > 163. I prefer that over padding the publisher's output with an extra entry. Files shorter than 164 entries still leave RAZAene untouched.

The online test should pin down the round trip. The publisher sets INICIO.RAZA to 3 and uploads. The LecturaUser gets an inactive city3 object. After the run, city3 must be active. Race 3 is a good choice because the comment covers only races 0 and 1 showing the first city and values above 4 showing none. I still need to confirm that the code further down activates city3 for RAZAene 3, which it probably does.